The shared helper that sends requests to TopDesk only takes a path, a method and a parameter string. Some calls need to pass extra data with a request and currently cannot. Requests should be able to carry it, and the existing incident lookups must keep working exactly as they do now.

Both lookups here work the same way. The modification-date paging loop and the open-incident-by-external-number query each build a query-style string (modification_date_start, start and page_size, or external_number, closed=false, page_size=1 and order_by=creation_date DESC). Each passes it to SendMessageToTopdesk with Method.Get, awaits the result tuple and checks IsCanceled. The helper's signature has no place for anything beyond that string, so a caller that needs to attach more to a request has nowhere to put it.

I'm adding a fourth parameter to SendMessageToTopdesk as a required argument, not an optional one with a default. That way the compiler points at every call site and I decide at each one what it should pass. Other callers elsewhere in the project probably need the same update. Neither GET lookup needs the new input, so both pass null. The helper must treat null as "nothing extra" and build the same request it builds today. A test should check two things: these GET calls produce an unchanged request when given null, and a caller that supplies the value actually has it included.